CountryButton's null checks cast both sides to UnityEngine.Object before comparing. This makes simple "does this scene object exist" checks in Start and Down hard to read. The same clutter appears in sibling level-selection scripts. Clean up the checks so they read naturally without changing behaviour.

In Start, CountryButton looks up the "LevelSelection"-tagged object and caches its LevelSelectionScript only when that object exists. In Down, it checks that "CamScroll" and its CamScroll component both exist before storing this gameObject as downLevelGameObject. Each comparison casts both operands to UnityEngine.Object. GameObject.FindGameObjectWithTag and GameObject.Find already return GameObject, and CamScroll is a MonoBehaviour, so the comparison with null already resolves to Unity's overloaded equality. The casts add noise and change nothing, including the check against destroyed objects.

I'll drop the casts and compare directly with null. I'll keep the (CamScroll) cast on the GetComponent(typeof(...)) result, because that call returns Component and the later assignment needs the concrete type. I'm not restructuring the repeated Find calls, since that would go beyond a readability pass. CityScript, CityLevelsScript and LevelSelectionScript get the same treatment. A test should confirm that Down still sets downLevelGameObject when CamScroll exists, and does nothing when CamScroll is missing.